When the contact picker's "select all" box is ticked or cleared, the individual contact check boxes don't visibly follow along. The items' IsChecked state changes underneath, but the list still shows the old ticks. Users need the on-screen ticks to match the actual selection so they can trust who will receive the share.

Right now ContactDetail has an auto-property IsChecked and does not implement INotifyPropertyChanged. Whatever calls SetSelection on the contact list, probably setting IsChecked on every item, updates the object silently. The check box bound to IsChecked never refreshes. The picker's comments say setting IsChecked through the TwoWay binding fires each item's Checked handler, which selects rows and appends to finalList. Without notification, that assumption fails. One option is to walk the visual tree and tick each CheckBox by hand, but that breaks with virtualization and duplicates the binding. Raising PropertyChanged from the model is the natural fix.

So I give IsChecked a backing field and raise PropertyChanged("IsChecked") in the setter. I raise it unconditionally; a redundant event should be harmless, though it is probably worth a look whether the Checked handlers then add duplicates to finalList. Name and e-mail stay plain properties because nothing rebinds them. A test should subscribe to PropertyChanged and assert that setting IsChecked raises the event with the "IsChecked" name. It should also assert that a new instance starts unticked.